The wrapper helpers for lists and arrays decide how to read a VariantArg by comparing its Kind field with bare integers: 0 for an existing .NET object, 2 for a Python list, 3 for a Python sequence. These magic numbers appear in every generated list and array helper. They are easy to mistype, hard to grep, and the meaning of each value lives only in nearby comments. The checks should use named values, so each branch says which kind it handles. The behaviour must stay exactly the same, and the values must mean the same thing in every helper.

At present the TriangularFacet list helper compares srcPtr->Kind and arg->Kind with literals. In the concatenation path and the slice-assignment path it reads the handle target directly when Kind is 0. Otherwise it casts the target to ISiApiStruct and takes its Target. ToProtoList returns the existing list for 0, calls CreateListFromPyList for 2, and CreateListFromPySequence for 3. The comments say "Kind 0" and "kinds 2 and 3" because the code itself never names them. The same pattern repeats in the Point2D and CadEntityBase array helpers and in the other List helpers.

I'll rely on named members of a VariantKind type: Object for 0, PyList for 2, PySequence for 3. I still need to check how VariantKind is defined. If it is an enum, the type of the Kind field in VariantArg has to be that enum, or comparisons like Kind == VariantKind.Object won't compile. If it is a class of integer constants, the field can stay as it is. Either way, the numeric values must stay 0, 2 and 3, because the native side fills these fields. Value 1 isn't tested by these helpers, so I won't assign it a meaning here. A kind that matches none of the three still falls through, and the non-Object branch still assumes an ISiApiStruct wrapper. I leave both exactly as they are. The "!= 0" form in the slice path becomes "!= VariantKind.Object", with its branches unchanged.

Every generated helper in the project has to be updated the same way. A stray literal 2 or 3 compared against an enum field would not compile, but a stray 0 would, so the build will show only part of what I missed. Tests should check that ToProtoList still returns the same list instance for an Object argument, and builds new lists from a Python list and from a sequence. They should also check that self-concatenation and self slice-assignment with a negative step still behave as before.